The coupon deep-link tests hard-code the "rovercraft://" scheme in every URL they hand to DeepLinkingHandler. If the game's own link scheme is ever different from that literal, the tests send links the handler does not recognise and fail, or test nothing real. The tests should build their links from whatever scheme the handler itself uses, so they keep testing coupon redemption as a device would deliver it.

Today the test helper `link(string url)` takes a full URL and passes it straight to `DidGotUrl` on a fresh `DeepLinkingHandler`. The tests call it with "rovercraft://coupon/COINS2000?from=mail" and "rovercraft://coupon/COINS2000". The handler probably matches incoming URLs against its own private static `protocol` field. If that scheme is not literally "rovercraft://", the coupon path is never reached, and the waits on `splashCouponReward` or `splashMessageBox` time out. That points at the test and not at the coupon logic. The product name belongs to the game's configuration, so the tests should not repeat it. The economy tests are heading the same way, reading the product id from the catalogue instead of a literal.

I'll change the helper to take only the path, such as "coupon/COINS2000?from=mail". It reads `protocol` by reflection (static, non-public) and prepends it, so the URL is exactly what the device would send. I could make the field internal or public instead, but reflection leaves the game code alone. The cost is that a rename of the field breaks the test loudly, which is acceptable. Query strings and repeated redemption stay the same. The assertions still pin that the first link grants 2000 coins, shows the reward splash with `coinsContainer` active and records "COINS2000" in `AllCoupons`, and that the second link shows the "already used" message without changing the coin count.